The menu toggles for showing the category tree and the status bar act on the wrong controls. Toggling the tree hides or shows the settings view, and toggling the status bar hides or shows the content panel. Each toggle should show or hide the control it names, so the layout behaves as users expect.

Right now the first toggle flips its menu item's check state and then sets the visibility of MainForm.SettingsView from item.Checked. SetSecondItemVisible sets the visibility of GetContentPanel() from IsMenuItemChecked. These are the wrong targets. The first toggle belongs to the category tree, and the second belongs to the status bar. The settings capture code elsewhere stores TreeVisible and StatusBarVisible, which supports that pairing. The fix is to point each handler at MainForm.CategoryTree and MainForm.GetStatusBar(). I would rather do that than rename the menu items, because the controls are what the items actually mean.

The check-state logic stays as it is, including the unconditional GetSettingsStore().Save() that runs even on a resync-only call. I still need to confirm that CategoryTree and GetStatusBar exist on MainForm with these names, and that the related renames in other files line up. A test should toggle each item and check that only its own control changes visibility, both when the toggle flag is set and when it is not.